When an upload or download fails, the completion callback's failure report is unreliable: it fires once per retry attempt, or not at all when the local file is missing or the server refuses the upload. Callers should get exactly one failure callback per failed transfer.

In UploadFileWorker, a missing local file returns false straight away, so transferComplete is never called. Each caught exception inside the retry loop calls transferComplete.BeginInvoke with false and then continues, so one failed upload can report failure several times. When the server answers without WaitAndTryAgain, the code only breaks out of the wait loop, and it is unclear that this ever reaches a failure report. DownloadFileWorker has the same issue: it calls the failure callback at the end of every pass through the tries loop.

I'll raise the failure in one place, after each retry loop and just before the final return false. The missing-file check will break out of the loop instead of returning, which probably lands on that single report; I need to confirm that break exits the tries loop and not something nested. A server refusal will throw an IOException, so it goes through the existing catch, warning and progress-message path like other errors. A test should cover three cases and count exactly three failures: uploading onto a remote name that is a directory, uploading a local file that does not exist, and downloading to an invalid local path. It should wait briefly, because BeginInvoke runs the callbacks asynchronously.